The model's shared helpers and the device library now sit directly under ElreTec.Model instead of in their own namespaces. The measurements loader still points at the old locations, so it no longer builds. Its Load method should work with the new layout. Callers also want to be able to ask Load to evaluate limits while loading. Existing callers that don't ask must keep today's behaviour.

Right now MeasurementsLoader imports ElreTec.Model.Common and ElreTec.Model.Library as namespaces. It reaches the event and removal call through the doubled path Model.Library.Library. Once Common and Library are types under ElreTec.Model, those usings break and so does the doubled path. Most of the other controller and view files use the same pattern: a plain using for ElreTec.Model, static usings for Common and Library, and explicit Model.Library qualification for the library members. I'll follow that here. A bare "Library" could be mistaken for the static class or its nested members. The explicit prefix keeps the constructor's subscription to OnDeviceMeasurementsAdded clear, and the same goes for the RemoveDeviceMeasurements call in Load. Type names like KnownLibraryDevice, DeviceMeasurements and Common.Measurement should still resolve through the static usings. That probably needs checking at build time.

For Load, I'm adding an optional evaluateLimits parameter at the end with a default of false. Existing call sites don't change, and behaviour only differs when a caller opts in. It has to go after forceCompactFile so positional callers are unaffected. A test should confirm that a default call still clears and reloads measurements for each device and date as before. It should also confirm that the loader's handler still receives the library's added events after the move.